When the hardware browse dialog opens, a second Begin request can go out. This happens if the first Begin is still running when the poll timer fires. Opening the dialog should send exactly one Begin, with the timer only polling afterwards, so the hardware isn't asked to restart browsing.

Today OnShown starts the worker with BrowseState.Begin and starts m_PollHardwareList right away, but leaves m_BrowseBegin untouched. The flag is only cleared at the end of the worker's run, next to the e.Cancel handling, when browseState is Begin. So for the whole time the first Begin is running, m_BrowseBegin still reads true. The timer, which polls every 2000 ms, probably checks that flag to decide between Begin and a plain poll, so a slow Begin opens a window for a duplicate. Clearing the flag after the work also ties it to whichever Begin finishes, and it could wipe a Begin that is legitimately requested later.

I'll clear m_BrowseBegin in OnShown, before RunWorkerAsync and before the timer starts, and drop the clearing from the worker path entirely. Then the flag is settled before anything can read it. I should still check how the timer tick uses m_BrowseBegin and whether it skips ticks while the worker is busy. A test should pin down that a Begin taking longer than one timer interval still produces exactly one Begin, followed only by polls.